The floating-object script keeps the inspector's sink depth in a private field whose name is unclear ("dempSinikDepth"), so it is hard to tell that the field is the fixed base the sway oscillates around. The field should have a name that says it is the base value. This is a readability cleanup only, and the floating behaviour must stay exactly as it is now.

At startup FloatingObject2D copies m_SinikDepth into the private field dempSinikDepth. Each update then sets m_SinikDepth to that stored value minus m_FloatingRange * 0.5f * (sin(2π·m_FloatingSpeed·Time.fixedTime) + 1). This lowers the depth by between 0 and m_FloatingRange below the stored value, so the stored value is the anchor the sway oscillates around, and it keeps the sway from drifting. The name "demp" is unclear and does not say that. I'm renaming the field to baseSinikDepth, which matches the existing comment about keeping the inspector value as the base.

The field is private, so the rename stays inside this class: the assignment at startup and the read in the sway formula. The public m_SinikDepth keeps its name and misspelling, because renaming a serialized field would lose the values already set in the inspector. Nothing new needs testing. A quick check that the sink depth still swings between the base and the base minus m_FloatingRange is enough. The same kind of rename is being made elsewhere in the project, for example num1 becoming nowAngleZ in PoliceSkiCar's RotationLimit.